Tidy up the analytics event code in the Obsatia tools. In `PushEvent` and in the loop that builds the JSON list for submission, a local variable is assigned and then used exactly once. Inline those single-use temporaries so the methods read more directly, with no change in behaviour.

`PushEvent` builds a `BufferedObsatiaAnalyticsEvent` from `m_endpoint` and the body dictionary, stores it in `analyticEvent`, then passes it straight to `Push`. In the submission path, each event's `GenerateJsonForSending()` result goes into a `json` local that is only added to `jsonObjects`. Neither local is read again, and neither name says anything the call doesn't already say. I'll pass the constructor call directly to `Push` and the generated dictionary directly to `jsonObjects.Add`.

Evaluation order stays the same. The event is still constructed before `Push`. `GenerateJsonForSending` still runs after the `UpdateBatchEventQueueDuration` branch for that event. I'm keeping the named `analyticEvent` loop variable, because it is used more than once. Nothing outside these methods changes, so existing tests on pushed events and the submitted JSON list should pass unchanged. It's worth confirming they still check entry count and order.